The scheduling board form does not build cleanly against the current scheduling and document APIs. Some of the type names it uses are ambiguous or point at the wrong type. The MRP data that openers hand to it is still a loose DataTable instead of typed order records. It should compile and take typed MRP order data, so that opening the board from its callers works as before.

Today the form exposes MRPData as a public static DataTable that openers fill before showing the board. I want it to be a list of the Validators' OrderData records instead, so callers pass typed orders rather than rows with column names. I make the field internal. OrderData is probably not public, and a public field can't expose a less accessible type. Every caller that fills MRPData, and any code in the form that reads its rows, still needs a look and has to move to the list.

The other edits are about name resolution. FormTools, ScheduleResults and ManufacturingOrder can resolve to more than one type from this namespace. I qualify each one with its namespace rather than juggling using directives, because other types in the file may rely on the current usings:
- FormTools becomes CylaLia.ProcessForce.API.UI.Tools.FormTools.
- ScheduleResults becomes API.Scheduling.ScheduleResults.
- ManufacturingOrder becomes API.Documents.ManufacturingOrder.ManufacturingOrder.

UpdateActive still casts each result to the concrete order and sets Create to true. Any other implementation of IManufacturingOrder would fail that cast, and that behaviour stays as it is.

A test should check that UpdateActive marks every result for creation. It should also check that the permission check still makes the "Ok" and "11" controls read-only without DORBEFEN_OMOR.